When a project is saved, the shared UID counter is written only when the audio routing table properties are written. Projects saved without that section lose the UID value, so after reloading, new items can get identifiers that repeat existing ones. The UID value should always be saved.

Inside the serialization method, the entries RT_INIT, NUM_AUDIO_ADC_CH, NUM_AUDIO_DAC_CH and AR_NUM_SLOTS_UPSTREAM are written inside an enclosing block. The try that handles aNodesRemoved, resetting it to a new ArrayList, sits in the same block. UID_VALUE, taken from ADI_A2B_SharedObjects.nUIDVal, is written in that block too. But nUIDVal is a project-wide counter and has nothing to do with routing. Whenever that block is skipped, the saved stream has no UID value. On reload the counter probably falls back to a default, and identifiers can then collide.

The fix is to write UID_VALUE after the block closes, next to STACK_INTERFACE and STACK_DEBUG, which are written outside the block. I could instead add a second write in an else branch, but one write outside the block is simpler and avoids a duplicate key. The deserialization side still needs a look. If it reads UID_VALUE only under the routing-table condition, the saved value is ignored. Older files saved without the entry must also still load without throwing. A test should save with the routing-table block skipped, reload, and check that nUIDVal comes back the same.